Reprocessing charcoal production runs has two problems. A fines weighing recorded with no density still uses its stored zero density, so its cubic metres come out wrong. The routine that would supply a substitute density would divide by zero if it ever ran. Such a weighing should instead take the density of that run's charcoal loads, meaning their total kg over their total m³. It should also be possible to reprocess one chosen run instead of every run, while still being able to process all of them.

The density check on the fines weighing calls `pF.DensidadeFino.Equals(null)`. On a value type that is always false, so the stored density is always used, even when it is zero. The fallback branch it was meant to guard computes `densidadequeimador / kilocarvao`. Both of those stay at zero, so that branch would throw `DivideByZeroException`. The intended meaning is "no density recorded", so I test for zero. The substitute density should be the run's own charcoal: kg over m³ of the loads actually used. I accumulate `kilocarvao` and `metrocarvao` inside the load loop as `cCarv.Quantidade` and `cCarv.QuantidadeMetro`, each multiplied by `qtdCargas`. I reset both per run, next to `tbGeral.Clear()`, so one run's loads never leak into the next.

There are edge cases. When the cargas lookup yields nothing, `qtdCargas` is 0, and that load adds nothing to either total. If a run ends up with zero m³, for example no loads or loads with no metre quantity, the division still fails. That case needs a look, and so does what a zero `densidadequeimador` was supposed to mean.

For processing a single run, I add an id filter on top of the existing query. An id above zero restricts the set to that run, and zero keeps the old behaviour of processing every run. The `>= 01/01/2006` date filter still applies, so an id for an older run selects nothing. Callers of this routine probably need updating to pass the id, and that needs checking.

A test should cover four things. A charcoal-kg fines weighing with zero density gets the loads' kg/m³. A non-zero stored density is kept. Totals from one run do not carry into the next. A positive id processes only that run, while zero processes all runs.